In the multi-row view layout code of the DataGrid, the local variable that holds the grid's MultiRowViewDefinition is named multiRowView. That name reads as if it referred to a view object, not the definition that supplies ColumnsCount and RowsCount. The same vague name appears in the row content measure and arrange paths and in the layout metrics helper of another file. Readers can misread what the value is. The maintainer wants the local name to match the property it comes from, the same in every file, with no change at all to layout behaviour.

Both the measure path (MeasureContent) and the arrange path take locals for DataGrid, DataRow and dataGrid?.MultiRowViewDefinition. They return early if any of these is null. A comment explains that checking locals means a property changing between reads cannot cause a null dereference. Each path then works out columnWidth: from GetLayoutColumnWidth with the definition's ColumnsCount in Fill mode, or from DefaultColumnWidth otherwise. Each also computes a per-row height by dividing the available height by Math.Max(1, RowsCount). The local holding the definition is called multiRowView, and GetLayoutMetrics in another file uses the same name. The object is a definition, so the name undersells what it is.

The fix is a rename only. I will call the local multiRowViewDefinition everywhere so it matches the property it is read from. I thought about a shorter name such as definition. I rejected it because the longer name can be searched for and lines up with DataGrid.MultiRowViewDefinition at a glance. I am not touching the null checks, the order of reads, the Fill versus default-width branch or the Math.Max(1, …) clamp. The snapshot-into-locals pattern is deliberate, and the comment about it stays true.

Every reference inside each method has to change together, or the code will not compile. That means the declaration, the null guard, the ColumnsCount use and the RowsCount use. GetLayoutMetrics needs the same treatment for consistency. Other files in the project may use the old name as well, so a search for multiRowView is worth running. No behaviour changes, so no new test is strictly needed. The existing layout tests should still pass, for example a definition with zero RowsCount still dividing by 1, and Fill mode still splitting the remaining width by ColumnsCount.